In the king boss sequence of mt09_general, the attack timer uses a terse local, `fa`, to hold the value from the previous frame. That makes the threshold checks for the sword sound and the falling crown sword hard to read. The variable should say what it holds, and behaviour must not change.

Each frame, once the hero is left of the shadow's hands plus 25 on x, the code stores `attak` in `fa`. It then advances `attak` by Time.deltaTime, clamped to 0..1. Comparing the stored value against the new one makes each event fire once, on the frame the timer crosses a threshold: the sword sound at 0.2 and the falling crown sword at 1. The logic is correct. The problem is that `fa` says nothing about its purpose, so a reader has to work out the crossing pattern. The same pattern appears in the flight boss code, where `t0` and `bh` get the same treatment, so I'm giving all of them a "prev_" name to match.

This is a rename only. The comparisons, the non-short-circuit `&`, and the thresholds stay exactly as they are. I'm not pulling the crossing check out into a helper, because that would go beyond a readability fix. I'll confirm that `fa` isn't referenced anywhere else in that block. A test, if one were written, should check that each sound plays exactly once as `attak` rises from 0 to 1.